Two problems in the cell-matrix view. First, when the view is scrolled all the way right or down, the last column and row stay partly hidden under the scroll bars. They cannot be seen or clicked, because the visible cell count is worked out as if the scroll bars took no room. Second, while sound output sweeps over the living cells, each timer tick advances the sweep by only one step, so a sweep drags on and the generations stall behind it. The whole matrix should be reachable, and the sweep should keep pace with the timer.

Today Ansicht_Neu takes the drawable width as the full GDIPlusClientSize.Width, or ClHalbe2 when both display modes are shown. It takes the full client height as well. It divides these by the raster width and rounds up to get FensterGr. The scroll maxima for MatrAusgNp are then the matrix size minus RBMAX minus that rounded-up count, plus one. Two things go wrong. The vertical and horizontal scroll bars sit over the right and bottom edges of the drawing area, so the last cells counted as visible are really covered. And because the count is rounded up, a final partial cell at the end of the range counts as shown, so the scroll range stops one cell short of bringing the last column or row fully into view.

My fix is to subtract VSProps.Width from the width outside the both-modes case, and HSProps.Height from the height in every case. I keep rounding up for FensterGr, since that is how many cells must be drawn, partial ones included. For the scroll maxima I truncate instead (Breite / r and Hoehe / r cast to int), so that at the end of a range the last column and row lie wholly in front of the scroll bars. I considered changing FensterGr itself to the truncated count. That would leave a strip at the edge undrawn, and other code such as the scroll handlers probably relies on FensterGr as the drawn size, so I keep the two counts apart. In both-modes mode, ClHalbe2 stays as the width. Whether the vertical bar overlaps that half is worth a look, but I leave it alone.

For sound, Schritt currently calls Klangschritt once and returns while ClKlangausgabe is set. With the timer driving Schritt, the sweep moves one step per tick. I want it to use the tick's time fully. So I loop on Klangschritt until either the sweep ends (ClKlangausgabe goes false) or Environment.TickCount minus the start reaches Takt.Interval. A do-while guarantees at least one step even with a tiny interval. The int subtraction of TickCount values still gives the right elapsed time across wraparound. Klangschritt probably paces itself by ClKlangtakt, so the number of steps per tick follows from that rather than from a fixed count I would have to choose.

Elsewhere, the scroll handlers must redraw when a thumb drag has already changed the value before the event fires. The sound tests should stop forcing ClKlangtakt to 0 and instead run a generation plus its full sweep at the default setting. That means calling Schritte repeatedly until ClKlangausgabe clears, with an upper bound on iterations. The listener-order test should take only the first two positions, since a sweep may now run on further.

A test should scroll both bars to their end. It should then assert that (s − X + 1)·r is at most VSProps.Left and (z − Y + 1)·r is at most HSProps.Top for the last column s and row z, and that clicking that last cell makes it live. The zoom test should compare FensterGr.X against VSProps.Left rather than the full client width.